The window-scaling helpers in the GUI code carry explicit float casts on every rectangle component before it is multiplied by the scale factor. The casts add noise without changing the result and make these short routines harder to read. Tidy ScaleWindow and ScaleWindowSize so they read cleanly, with scaling behaviour unchanged.

ScaleWindow multiplies a rectangle's X and Width by mScaleX and its Y and Height by mScaleY, rounds each through CMathUtils.Round, and then adds mOffsetY to Y. ScaleWindowSize does the same for Width and Height only. Every rectangle field is wrapped in a (float) cast. Because mScaleX and mScaleY are probably floats, returned as such by GetScaleX and its siblings, multiplying an int rectangle field by them already promotes the int to float in C#. The casts are redundant. I'll drop them and leave the rest of each expression as it is.

The one thing to check is the type of mScaleX and mScaleY. If either were a double, the product would become double, and CMathUtils.Round would need a double overload, or the call would stop compiling or resolve to a different overload. So I'll look at their declarations and at Round's signatures before relying on implicit promotion. A test should pin down that a rectangle scaled with non-integer factors, including values right at .5 boundaries, gives identical X, Y, Width and Height results, with the Y offset applied only in ScaleWindow.